The report export storage list doesn't remember search and paging across callbacks. When the list page is re-requested as a callback, it should restore the last search conditions and page. On a normal request, it should save the current ones. Today neither happens, so users lose their filters and position. Also, when the list service call fails, the real error should surface instead of a confusing downstream failure.

The action reads the current request into pageSearchModel via GetModel. It then calls TryGetSelectBuffer or SetSelectBuffer on a separate variable, searchModel, which is still null at that point. So restoring on a callback fills searchModel, which nothing reads, and storing on a normal request saves null. The query and paging then come from pageSearchModel, untouched by the buffer. The existing comments even admit this. The fix is to pass pageSearchModel, by ref to TryGetSelectBuffer and by value to SetSelectBuffer, so GetDataPage and CopyToModel see the restored or saved model. I'd rather not copy searchModel into pageSearchModel afterwards, because that keeps a redundant variable that only invites the same mistake again. searchModel may become unused here, which is worth checking. The callBack check stays as it is.

Second, after InvokeServiceFunction the code reads dr.Result.RecordCount right away. If the service reports a failure through dr.Ex, that access probably fails with a null reference that hides the cause. Rethrowing dr.Ex lets the surrounding catch handle the real exception. A test should check that a normal request stores the model, that a callback request gets the stored filters and page, and that a service exception reaches the catch.